When the monitoring client runs on Mono, reading the local MAC address crashes. WMI does not exist there, so the lookup throws instead of returning an address. The client should still report the machine's MAC address on Mono, in the same colon-separated XX:XX:XX:XX:XX:XX form it gives on Windows. Windows behaviour should stay as it is.

Right now GetLocalMac queries WMI with a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration. It keeps the MacAddress of the last adapter whose IPEnabled is "True" and returns null if none match. On Mono, System.Management is not implemented, so the query throws NotImplementedException and the caller gets an exception rather than an address. I'll wrap the WMI path in a try and catch only NotImplementedException. Catching everything would hide real WMI failures on Windows.

In the catch I'll fall back to NetworkInterface.GetAllNetworkInterfaces. I'll take interfaces that are Up and not Loopback, which is the closest match to "IPEnabled". I'll format the bytes with BitConverter.ToString and turn '-' into ':' so the value looks like the WMI MacAddress string. Like the WMI loop, this keeps the last match, not the first, so on a machine with several adapters the chosen address depends on enumeration order. An interface whose physical address is empty yields an empty string. I also need using System and System.Net.NetworkInformation. The MonitorClient.Config using seems unused here, so I'll drop it, but I should still check nothing in the file needs it.

A test should check that the fallback result matches the XX:XX:XX:XX:XX:XX pattern. It should also check that Windows still returns the WMI value.